The event planner no longer builds, because it still uses enum member names that have been renamed elsewhere. The invite-mode button and the create-button caption use the old name for the "ask all members" mode, and the lifecycle label helper switches on old status names. The planner should compile again against the current CommunityEventInviteMode and BuzzEventLifecycleStatus definitions. Its behaviour and German texts must stay exactly as they are: "Frage an alle", "Frage senden", and the same lifecycle labels ("Geplant", "Läuft", "Beendet", and the rest).

In EventPlannerView, the "Frage an alle" button and the caption of the primary create button both compare inviteMode against CommunityEventInviteMode.AskAll. When a CommunityId is present and that mode is selected, the caption reads "Frage senden". LifecycleLabel maps BuzzEventLifecycleStatus.Scheduled, Active and Completed to German labels. The other view that shows lifecycle labels, EventWorkspaceView, is moving to Planned, Running and Ended. It also maps task status Done instead of Completed. So the enums have been renamed, and this file now refers to members that no longer exist, or will not exist once the rename lands. In the current code this helper's Active and Completed also differ from the workspace view's Ongoing and Ended.

The fix is to rename the references, not to add aliases in the enums. Aliases would keep two names for one value and hide the drift between the two views. I map Planned to "Geplant", Running to "Läuft" and Ended to "Beendet". I keep Upcoming, Archived and Cancelled as they are. The AskAll check becomes AskAllMembers in both places: the button's active class and its onclick handler, and the create caption. That keeps the rule that only a group event in ask-all mode turns creation into a question. The default arm still falls back to status.ToString(), so a status I forget would show up raw in the UI rather than fail the build. That makes a careful one-to-one mapping important.

Other uses of the old member names across the project still need a look, since this file has no task-status code. A test should check that each lifecycle status maps to its existing German label. It should also check that a group event in AskAllMembers mode shows "Frage senden", and that other modes or events without a group show "Event verschlüsselt erstellen".